Buying the month package from the shop takes the payment but the buyer gets nothing: no package is recorded and no daily claim opens. The package should be kept from the moment it is paid for, with the first day's claim available right away, and it should then run one claim a day for seven days.

In PayManager today, SuccessBuyMonthPackage has an empty body, and both purchase-success switches only break on PayType.Item5. A paid month package therefore never sets the stored "HaveBuyMonthPackage" flag, never resets the "GetMonthPackageallDay" counter, and never clears today's claim flag. Both Item5 branches should call SuccessBuyMonthPackage. It should write those three stored values (bought = 1, day counter = 1, today's claim = 0) so that a restart reads a package starting at day one. It then has to tell PopPackageLogic, because that class loads the same values into fields in Start and would otherwise keep stale ones until the next launch.

On the popup side, the daily tip also has to stay closed for anyone who has not bought. The seven-claim wrap-around should clear the in-memory fields as well as the stored ones. A date change should reopen the day's claim. What happens when the package is bought again while it is already active still needs a look at the buy button. A test should pin down these points: no tip before payment, the day-one tip right after payment, one claim a day through the seventh, and nothing on the eighth. Gold should rise by 30000 per claim. A second purchase on day one should add neither gems nor another tip.